When the server drops the connection partway through sending a map image, `getMapImage` still reports success and leaves a truncated file behind. The call should fail with the network error code whenever the stream ends before all the announced image bytes have arrived, so callers do not mistake a partial image for a good one. A test should cover this case.

Today the response reader calls `ns.Read` for the fixed-size type, length, parameter header and return-code fields, and assumes each call fills the buffer. A short read can leave a field half filled, and it is then parsed as if it were whole. In the image loop, a `Read` that returns 0 simply breaks out, and `retcode` stays at whatever success value it had. So a peer that closes early produces a short file and a success result. The fix is to use `ReadExactly` for the fixed fields, so a short stream throws rather than misparses. In the loop, I set `retcode` to `RETCODE.networkerr` before the break. I keep the loop's own `Read`, since chunks may legitimately be partial. The StreamReader path later in the file should get `ReadBlock` for the same reason.

For the test I want a one-shot fake server on an ephemeral loopback port. I point `_info` at it with `setPortNo`. It reads the 16-byte request header, then reads the body whose hex length is in bytes 8–16. It then answers with a valid return-code parameter and an image header that announces 0x100 bytes but sends only five, and then closes. The assertion pins `getMapImage` to -11. I wait on the server task so it does not leak.